In the offering-shift discipline lookup, the local variables that hold a discipline code are named `codUnidade`. This happens both where the hash is built from the query rows and in `GetCodDisciplina`. The name suggests a unit code, which misleads anyone reading the lookup. The variables should be named after what they hold, with behaviour left exactly as it is.

The lookup walks the query rows and keeps a local cache keyed by the raw `row.Igefe` JSON. On a cache miss it deserializes the JSON to `DisciplinaIgefe` and takes `cod_disciplina`, falling back to an empty string. It then stores that value in `_hash` under `GetKey(row.PK_OfertaTurno, row.AppItem)`. `GetCodDisciplina` reads the same hash and returns "" when the key is missing. At every step the value is a discipline code, yet the variable is called `codUnidade`, probably left over from a similar unit lookup. I rename it to `codDisciplina` in both places.

This is a pure rename of locals. The cache, the empty-string fallback and the key construction all stay the same, so nothing outside these methods changes and no callers need updating. The same naming cleanup is going on in neighbouring lookups, for example `idsProfessor2` becomes `ids` in `GrupoRecrutamentoLookup`, so I keep this one equally narrow. Because behaviour does not change, the existing tests should still pass. A test could check that a known `PK_OfertaTurno`/`AppItem` pair returns the `cod_disciplina` from its JSON, and that an unknown pair returns "".